The download tests for the clock families are two nearly identical copies. Each adds its own employee, builds its own record line and repeats the same checks. The FK copy uses a timestamp with zero seconds, so it never checks that the program cuts the time down to the minute. Only the CZ copy checks that. I want a single test that runs every family's download branch with the same employee, the same record and the same expected row in the attendance table. Only the family, address, port and verify code should differ. That way both families are held to the same rules, and adding a family is one more line of data.

Today a helper, DownloadedRecords, reads ALL_Employee and ATT_InOut and calls ReadAttLog.SyncAtt_To_Database with today's date for both ends and True, as FormReadAttLog does. It then pumps Application.DoEvents and rereads ATT_InOut until a row appears or 30 seconds pass. Two Facts use the helper. The CZ one adds employee 7, "E007", and feeds a record at 2024-05-01 08:01:30 with verify 1. It expects one row for E007 at 8:01:00. The FK one adds employee 9, "E009", and feeds 2024-05-02 17:30:00 with verify 33 and a different in/out field. It expects 17:30:00.

That second record has zero seconds, so the FK test cannot tell whether that branch drops the seconds. Only the CZ test pins the minute rule. The two tests also differ in employee, date and in/out field for no reason the test states. A reader cannot tell which differences matter. The differences that belong to the family are the series, the IP, the port and the verify code, since FK reports verify modes offset by 32. Everything else should be shared.

One option is to keep the helper and only align the FK data. That still leaves two copies of the setup and the three asserts to drift apart. I would rather fold everything into one Theory with an InlineData row per family, passing Series, IP, Port and Verify. The body adds employee 7 and builds the record with String.Join over vbTab instead of the long chain of concatenations. It runs the sync and poll inline, then asserts one row, Emp_ID "E007" and 2024-05-01 8:01:00. With the helper's only callers gone, the helper goes too. The doc comment moves onto the theory and keeps the note about the FK offset, since 33 is otherwise an odd value to see next to 1. The FK case now sends the same in/out value "0" as CZ. I need to check that this field does not change which table or column the FK branch writes to.

Both rows now add the same employee 7 with the same key. That only works if each case starts from a clean database. xUnit builds a fresh class instance per case, but whether the fixture or constructor resets the tables needs a look. It probably does, since the old Facts each added employees without cleanup. ConnectedClock also binds a fake clock to each address and port, and the rows keep their distinct values so the two cases cannot collide if they overlap. The sync passes Date.Today as both bounds while the record is dated 2024. The old tests expect a row anyway, so whatever the branch does with that range does not filter the record out. I leave that as it is.

The test should pin, for every family, that exactly one row lands in ATT_InOut, that it maps the clock's user 7 to Emp_ID "E007", and that the stored time is cut to the minute. The record deliberately carries 30 seconds so that the cut shows. For FK it should also show that verify 33 is accepted as a finger and does not drop the record.